The sample script runs the AP process and prints AP period states and supplier balances, but it never shows general-ledger posting. I'd like it to post GL vouchers for the sample documents and print the resulting vouchers and lines, so the GL output can be checked alongside AP.

Right now the script runs a BCProcess over a document date range with the APProcess name. It then prints AP period states and AP balances through a small Print helper that runs a SQL query. Nothing touches the GL side. So there is no way to see whether deposits, purchase invoices, payments, sales and receipts produce the right bctrans and bctranssub rows.

My plan is to make one GLProcess and call its initialisation once (the method is spelled IntitailAsync). Then I post each sample document through its GL group with Documents and StartProcessAsync. The AR advance deposit AV2601-001 goes through StartProcessByNameAsync with GLProcess.ARAdvanceDeposit instead of a group number. The group numbers 0, 1, 2, 9, 5, 6 and 10 are my reading of which group fits each document type, and I still need to confirm them. I reuse Print to list vouchers ordered by docno and voucher lines ordered by docno and line number, so the output stays stable between runs. The check to make is that every document gets a voucher and that each voucher's debits equal its credits.